The post-process effect leaks its material: a new material is created in Start and never destroyed when the component goes away. Also, when no shader is assigned, Start still builds a material from a null shader. The effect should clean up after itself and cope with a missing shader.

Right now Start calls new Material(shader) unconditionally, before the support checks. Even when the effect ends up disabled, that material lives on. Nothing ever destroys it, so each time the component is destroyed, for example on a scene reload, an orphaned material stays behind. If shader is unassigned, constructing a Material from null is a problem on its own. The later check already treats a missing shader as a reason to disable the component.

I keep creation where it is, since the comment says the material exists even when the effect is disabled, but I guard it on shader. I add an OnDestroy that destroys the material if one was made. I use DestroyImmediate rather than Destroy, probably so cleanup also happens in edit mode. OnRenderImage should not run without a material, because the component is disabled whenever shader is missing, but it is still worth a check. Tests should pin down three things. With no shader, Start leaves material null and disables the component. Destroying the component releases the material. Destroying it with no material does not throw.